Source comments and XML doc summaries across the codebase still cite internal tracking references: ADR numbers, A101-style item codes, HARN and ARCH identifiers, C14b/C45 labels, "user request 3" and section pointers into design.md. These mean nothing to someone reading the code on its own, and they go stale as the documents they point to move. The comments on the DJ deck record are one example. The references should be stripped so each comment explains itself in plain words. The technical meaning must stay the same, and code behavior must not change.

The doc comments on DjDeckModel currently mix real explanation with bookkeeping tags. The class summary ends by citing ARCH-058 and HARN-31, and then "design.md §5.4, conversion contract". The SceneId summary mentions ADR-059. Trim, Loop, Points, Filter and the section separators for effects and loop geometry carry A101-0xx codes. The tempo-marker block comment is the densest: it refers to C14b, design.md §7.1 #12, ADR-088, "the C45 markers" and ADR-086. The SuggestedMarkers summary says "C45 semantics preserved". None of these tags explain anything a reader of this record can act on.

The tags crept in because comments were written against a planning trail. Once that trail is out of the reader's hands, the references are noise and can mislead. The same pattern shows up in the DJ view, with ADR-000148, ADR-000150, ADR-000160, ADR-000176, ADR-000191 and "user request 3". It also shows up in the small enum files StemTap, SceneTransitionStyle, LaunchMode and TuningRetune, which cite "ADR 00xx". So this is a sweep across files, not a fix to one comment.

My approach is to delete only the reference tokens and keep every sentence that carries meaning. I am not rewriting the comments wholesale or replacing the tags with a short summary of each ADR. Paraphrasing a decision I can't check here risks inventing a rationale. In the tempo-marker comment I keep three things: that a nonempty list replaces the flat source_tempo+grid_offset constraint wholesale, that these are "the markers moved onto the deck", and that flat metadata beside baked beats would be a second source of truth. The parenthetical about the "marker-primacy lesson" loses its ADR-086 tail and closes its sentence. The next sentence, "Empty = a truthful flat grid…", then starts on a fresh comment line. For the class summary I drop "(ARCH-058, HARN-31)" and the design.md pointer, and keep the statement that track, source, tempo and transport are stored once by the writer and shown unchanged by the view.

Separator lines such as "// -- Effects (A101-022) ---" need their dash runs padded so the rules still reach roughly the same width. That is cosmetic, but it keeps the block visually consistent. I also have to watch the XML doc syntax. The `<c>&lt; 0.5</c>` and `<c>&gt; 0.5</c>` entities on Filter must survive intact. Every summary still has to close properly when the trailing reference sits right before `</summary>`.

Nothing executable changes. Property names, defaults and types stay as they are: Quantize defaults to true, FxAmount to 0.5, LoopSize to 4, Points to eight nulls, and TempoMarkers and SuggestedMarkers to empty lists. The record stays sealed and does not derive from AudioClipModel, and its positional parameters are untouched. For the rest of the sweep I should grep the solution for patterns like "ADR", "A101-", "HARN-", "ARCH-", "design.md §" and "user request". I need to tell citations apart from genuine wording, and I should leave test names and string literals alone unless they are only comments.

A behavioral test has nothing to pin down here. The useful check is that the build still succeeds with XML documentation warnings treated as before, so no malformed `<summary>` or broken entity slips in. A repository-wide search for the tag patterns should come back empty in comments afterwards. If the project has a lint or doc-generation step, running it confirms the comments still parse. Existing serialization round-trip tests for the deck model should pass unchanged, since the data shape is identical.